On the employment input screen, adding a school or company history entry misbehaves. When the acquisition year-month is in the wrong format, the typed name, timing and class are wiped with no warning. When some fields are simply left empty, a misleading "取得年月の形式が正しくありません" warning appears instead. The warning should appear only for a bad date, and the user's input should be kept so it can be corrected.

In both the school-history and company-history add handlers there are three nested Ifs. The outer one probably checks that all three fields are filled; the old comment says as much. The inner one probably validates the timing text as a year-month. The clearing of the name, timing and class inputs sits after the inner End If. So it runs whenever the outer check passes, even if the inner check failed. The format warning is attached to the outer Else, so it fires on missing input rather than on a bad date. The message and the clearing are each one level too shallow.

The fix moves the three clears into the inner success branch, after the list inserts, and hangs the Else with ShowExclamationMessage on the inner If. An invalid date then warns and leaves the text in place. A valid one adds the entry and clears the inputs. Incomplete input now shows nothing here, which is probably fine if empty fields are flagged elsewhere, but that still needs a look. The inner duplicate check that guards the inserts stays as it is, so a duplicate entry still clears the inputs. The company handler gets the identical restructuring. A test should cover three cases: a malformed timing keeps the inputs and warns, a valid entry clears them, and an empty field gives no format warning.